When the updater replaces an installed file, the old copy is never saved to the Backup folder; only Versions.xml ends up there. The previous file should be backed up before it is overwritten, so a failed or unwanted update can be rolled back.

In the backup step, the code calls File.Exists on CurrentDirectory plus file.LocalDirectory plus a trailing backslash. That is a folder path, not a file, so the check probably always fails and the copy never runs. Even if it passed, File.Copy would be given that same folder path as its source. The fix is to build one full path to the installed file, the local directory plus lfile and file.FileName, and use it for both the existence check and the copy source. The target stays backup plus lfile. Switching the check to Directory.Exists would be wrong, because the copy needs a file. How lfile and file.FileName combine into the real on-disk name still needs a check against the manifest's fields. A fresh install with no existing file should still skip the backup quietly.

The current test only seeds the server file, so it passes whether or not a backup is made. I'll write "v1" into Plugins/plugin.dll before the update runs, then assert three things: Backup/plugin.dll holds "v1", the installed file holds the new content, and Versions.xml is still backed up.